The double-plan window picks its play-type computer from the lottery code. Today CQSSC, TJSSC, XJSSC, BJKSC, ZZKSC and SHSSLC get no computer from that switch, even though the plan computing elsewhere handles them as 11选5-style games. Double plans for these lotteries should work, and should be computed the same way as the other plans for the same lottery.

Right now CreateComputer switches on LotteryInfo.ShortNameCode. BJPK10 and Lunar map to PK10DoublePlanPlayTypeComputer, FiveTen maps to SyxwDoublePlanPlayTypeComputer, and CQKLSF has a case of its own. The SSC-family codes and BJKSC, ZZKSC and SHSSLC have no case here, so they get whatever the default branch gives. PlanComputerHelper probably routes these same codes to its 11选5 computer, which means the two paths disagree about what the balls and play types are. The simplest fix is to add these codes as fall-through cases onto the FiveTen branch, not to write a separate SSC computer. That keeps both selectors the same kind, and I'll say so in the summary comment. I should still check that PlanComputerHelper's list matches this one exactly.

This moves the tests onto 11-ball draws. The history fixtures for CQSSC need distinct balls 1 to 11, and the old pair-label expectations go away. The double-plan strategy fixture needs new draws. The editor test should check that every number bet on is a ball the lottery actually draws.